The Form1 sources and the files around them carry a lot of clutter. There are unused using directives for LibUsbDotNet, DeviceNotify.Info, collections, threading, numerics, PdfSharp layout, JSON, serial ports, sockets and others. There are runs of blank lines, an empty "Utility Settings Code" region, stray comments, and a startup log line that still holds an old release-notes tag. I want the code trimmed to what it actually uses so it is easier to read and maintain. Behaviour must not change: the same fonts, the same USB notification, the same PDF output.

In this file the PDF fonts are built through an alias at the top that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx. The XFont fields font_baslik and font through font4 use XFontStyle.Bold and XFontStyle.Regular through that alias. Several usings look unreferenced here: System.Collections.Generic, LibUsbDotNet, LibUsbDotNet.DeviceNotify.Info, PdfSharp.Drawing.Layout, System.Threading and System.Numerics. The file also has an empty #region Utility Settings Code. The IDeviceNotifier field only needs LibUsbDotNet.DeviceNotify, and the PDF fields need PdfSharp.Pdf and PdfSharp.Drawing, so I keep those.

I drop the alias and write XFontStyleEx.Bold and XFontStyleEx.Regular directly on the five fonts. I could keep the alias, but it hides the real type for no benefit. The sizes and font families stay exactly the same. The other files get the same treatment: unused usings, empty lines, a "Form1 class" summary and a "// C# code" header all go. The startup Record string shortens to "START V1.22; " plus the Windows and CLR details, because the old release-notes suffix is stale. Anything that parses that log line may need a look.

The risk is removing a using that some part of the file I am not reading closely still depends on. Examples are a List<T>, a Thread or a Vector used further down, or an XTextFormatter from the Layout namespace. The compiler will catch that, so a clean build is the real test. After that, a quick check that PDF export renders the same fonts and that USB plug and unplug notifications still fire is enough.